Two customer bugs. First, the shoes from an accessory do not end up on the character's feet. They get reparented to the foot bones but land somewhere else, apparently near the world origin with no rotation. Second, a customer whose special skin is owned never shows that special skin. The special roll can never succeed. Shoes should sit on the feet, and the special skin should be picked at the intended rate.

When the shoe accessory spawns, each shoe is parented to _LeftFootBone or _RightFootBone. Then SetPositionAndRotation is called with Vector3.zero and Quaternion.identity. That call sets world space, not local space. So every shoe is moved to the world origin with world rotation, even though its parent is the foot bone. I could set localPosition and localRotation instead. But keeping SetPositionAndRotation and passing each bone's own position and rotation has the same effect, and it keeps the call the code already uses. Either way the shoe ends up aligned with the bone in world terms, which is what the reparenting is meant to achieve.

The special-skin check is Random.Range(0, 1) > 0.1f. With two int arguments, Random.Range uses the int overload, whose upper bound is exclusive, so it always returns 0. The test is never true, so skinToPick stays at the value of Random.Range(1, _SkinMaterials.Count). I'll make the upper bound the float 1f so the float overload is used. The condition then passes for any value above 0.1, which is most of the time. A test should pin both points. The shoes' world position should equal the foot bone's. And with the special item owned and Random forced above 0.1, skinToPick should be 0 and _SpecialCharacter set.